In the expense audit list, the 费用总额 (total expense, TotalMoney minus ImprestRefund) value does not show two decimal places the way 报销费用 does. An approved claim for 120 should show "120.00" in the audit list so the amounts look the same everywhere.

The audit list form, frmExpenseAuditList, fills its dsAudit dataset through QueryData. The v_Expense_Apply rows carry a Money value computed as TotalMoney minus ImprestRefund. The test today only checks that the approved claim's iState is 200. It says nothing about how Money comes back. My guess is that the subtraction in the query or view loses the scale of the source columns, so 120 shows up without the ".00" that 报销费用 keeps. I will fix this where the value is computed, probably by casting the difference back to the columns' decimal type. I prefer that to formatting in the grid, because the dataset value itself should carry two decimals. That fix lives in other files, and I still need to check which view or query builds Money.

In this test I will keep the claim's row in a local variable, keep the iState check, and add a check that listed["Money"].ToString() equals "120.00". Comparing the string pins the scale and not just the number, and the number is all a numeric equality check would catch.